Installing a product's plugins fails when Core Services runs under Mono on Linux. The service builds the AddIns and Jars source and target paths with hard-coded backslashes, so the copy into ProductPlugins looks for folders that don't exist. Directory deletion has the same trouble when callers pass Windows-style paths. Plugin installation and cleanup should work on Linux and still work on Windows.

Right now the product folder's AddIns and Jars directories are copied into ProductPlugins by joining AppDomain.CurrentDomain.BaseDirectory, the folder name and the subfolders with literal "\" separators. On Linux the backslash isn't a separator. It becomes part of a single file name, so DirectoryCopy never finds the source directory. I'll build both source and target paths with Path.Combine. That gives the right separator on each platform and also avoids the doubled separator that appears when BaseDirectory already ends with one.

DeleteDirectory is harder, because callers elsewhere pass it paths that already contain backslashes, and I'd rather not chase every one of them now. At the top of that method I'll swap '\\' for Path.DirectorySeparatorChar. On Windows this changes nothing. On Linux it assumes no real file name contains a backslash, which is acceptable for paths the service builds itself. The callers still need a look later. A test should install a product zip on Linux and check that its add-in ends up under ProductPlugins/AddIns and actually loads. It should also check that removing or replacing the product deletes the old folders.